Two controls on the main window's toolbar collide with their neighbours. When the beeper is toggled, its button changes width and runs into the button beside it. When a different reader row is selected, the selected-reader label grows or shrinks and can cover the Start button. Every toolbar control should keep a fixed place whatever its state. Also, grid cells for a reader that is collecting are currently painted with a solid coloured fill. They should instead be marked with coloured text on the normal cell background.

Right now the row layout helper sets `AutoSize = true` on every button and fixes the height at 28 logical units. It places each control using `GetPreferredSize` at the moment the layout runs. After that, nothing moves. When `btnBeeper` switches to its other state (probably drawn with `_beeperOnFont`, so wider), the auto-sized button grows in place and overlaps the next control. `lblSelected` behaves the same way: it is auto-sized, and its text follows the selected row. So the cause is that sizes change after positions have been frozen.

I'd rather size controls once for their worst case than re-run the layout on every toggle. Re-running would make the whole toolbar jump around. So each button gets an explicit width: its text measured in `_beeperOnFont` plus 20 logical units. For the beeper I measure "♪  Beeper off" instead of whatever text it has at that moment. The next position then comes from `control.Right`, not from the preferred size. `lblSelected` gets a fixed 180×20. A long reader name will be clipped, so it may be worth checking `AutoEllipsis`. I also need to confirm that the designer doesn't set `AutoSize` back on for these buttons or for `lblSelected`. If it does, the explicit size would be ignored. Other buttons measured with the bold font come out a little wider, which is acceptable. `lblRtc` stays auto-sized.

For collecting cells, `CollectingColour` becomes the foreground colour and the back colour is no longer set. `Brand.OnInk` is then unused in this path, and I should check that the colour reads clearly as text. A test should check three things. Toggling the beeper leaves `btnBeeper.Bounds` unchanged, and its right edge stays left of the next control. Setting a long name on `lblSelected` doesn't move `btnStart`. A collecting cell has `ForeColor` set and `BackColor` empty.